The check that all outputs of a checked FMP are connected compares the number of outputs with ConnectStatus 0 against the number of rows passed in. It should instead use that FMP's detected output count. Also, a failing earlier operation must report failure.

In the connection check, the code takes only the first checked row and gets its FmpController from ProjectManager. It then counts the entries in OutputStatusList whose ConnectStatus is 0 and tests whether that count equals deviceItemCollection.Count. The comment explains the reasoning: SearchFmp makes one row for each output. That only holds when the collection covers one FMP and every one of its outputs. If several devices or a partial selection are passed in, the comparison is against the wrong number. The value that actually describes this FMP is obj.dwOutputNum, its detected output count, so I compare against that and update the comment to match.

Separately, in the earlier method the catch block swallows the exception and leaves result at whatever it held when the throw happened. That value could wrongly be true. I set result to false there.

A test should give a collection whose row count differs from dwOutputNum and confirm the outcome follows dwOutputNum. It should also force the earlier method to throw and confirm it returns false.